The generated message classes are being renamed so that names like obretix_wwjjdg_wwS_START_GATHER_MONSTER lose the stray "jjdg_ww" segment. SGetGatherRewardHandler still refers to the old class name, so it will no longer compile. It needs to use the corrected start-gather-monster response type.

Right now SGetGatherRewardHandler stores its parsed message in a field of type Com.Message.obretix_wwjjdg_wwS_START_GATHER_MONSTER. It builds a new instance of that type from a CodedInputStream over the incoming data and calls MergeFrom. Across the generated protocol code, the "jjdg_ww" fragment is being dropped from type names, enum OriginalName attributes, and helper method names. The message ID enum entry SStartGatherMonster keeps its value of 3036, so only the OriginalName string changes and the wire format does not. Once the generated class becomes obretix_wwS_START_GATHER_MONSTER, this handler's field declaration and constructor call both point at a type that no longer exists.

The fix is to change both references to the new type name. Nothing else in the handler needs to change. I'm not adding an alias or shim for the old name, because the naming should stay consistent. Other handlers and Lua bridge code that use renamed types, such as the S_MONSTER_DEAD_TIME and S_SYNC_RELEASE_SKILL classes, probably need the same update, so I'll search the project for any remaining "jjdg_ww" references. A compile is the main check. A test could feed a serialized start-gather response into this handler and assert that it parses.